The totals line of the loan list, and the window title built from it, disagree with Info Corriente for the same loans. Payments on account, forgiven amounts and paid charges are ignored, so a partly paid installment still counts as fully owed, and its capital as untouched. Collected fees come from a stored loan column rather than from what was actually paid, and collected costs, insurance and taxes are never added up. The list's figures for lent, owed, current, overdue (90 and 180 days), pending capital, collected, fees, costs and charges should match what Info Corriente gives today.

Today renderFill runs one grouped query over the cuotas table for all listed loans. It treats any row whose Estado is not Cancelado as owed in full: Monto for pending, Principal for pending capital, and the same split by date for overdue, over 90 and over 180 days. Cancelled rows give Monto as collected. Fees are taken from the loan's MorasCobradas column. The ByRef totals for paid costs, insurance and tax charges and owed costs are never added to here, so they probably stay at whatever the caller starts them at.

That is why the figures drift from calcularSaldo. A payment on account against an installment leaves it not cancelled, so its whole Monto still counts as owed and its whole Principal as pending capital. Descuento is never subtracted. Fee, cost and charge rows are not told apart from real installments, so they probably end up mixed into pending and collected. Disabled rows are not left out either.

I want to keep a single round trip for the whole list rather than calling calcularSaldo once per loan, which would cost a query for every row in the ListView. So I rework the one query. It reads from pagos_view so TipoDeCuota is available, and drops rows in the Inhabilitado state. For each row it works out the amount paid on account by summing abonos, using loanBase.Cobros.abonosDeSQL so the matching rule is the same one the collection code uses, and only counting abonos in the state passed as Adelantada. From there it derives the rest owed (Monto less Descuento less what was paid on account), the capital left, and the amount paid. Installment figures are limited to rows whose TipoDeCuota is pagoACuota. Fees, costs and insurance/taxes each get their own paid sum, and costs also get an owed sum. The loop then takes moras from the query instead of MorasCobradas and adds the three new figures.

There are a few edge cases. A cancelled installment must not count its payments on account twice, so its abonado is forced to zero and its paid amount is Monto less Descuento. A null Descuento is coalesced to zero. For capital, payments on account go against the non-capital part first: capital only drops once abonado exceeds Monto minus Principal, and the GREATEST keeps it from rising when it does not. Current is still pending minus overdue, and the 90 and 180 day cutoffs keep their strict "Fecha <" comparisons against hoy shifted back. Loans with no rows in the result rely on cifra treating a missing entry as zero, which I should confirm.

Parameter order matters because the query uses positional @p placeholders. After the existing dates come Adelantada, Inhabilitado and the five TipoDeCobro values. The summary comment on renderFill should describe the new meaning of each figure in terms of calcularSaldo. Callers that show these totals, such as the link text and the window title, probably need no change, but I should check that they read the ByRef values they get back.

A test should take a loan, collect an amount that covers a charge, a fee and part of the first installment, reload the list, and assert the link text and the title. The case I have in mind is collecting 80 on a loan of 300. It should expect 275 still to collect, 80 collected and 255 of pending capital. Those figures would be wrong under the old query.